The operator expression builders in Morph.DataServices.Expressions (divide, multiply, concat, add, subtract, the comparisons, equality, and/or, if, negate and not) refer to the compilation operators module by a bare `Compilation.Operators` path. Now that the operators live under the `Library` namespace, that short path no longer resolves to the right place, so the file fails to build and no query expression that uses arithmetic, comparison or logical operators can be compiled. The builders need to point at the operators' current location again, with their behaviour otherwise unchanged.

Each nested builder class in this file is a small serializable closure. The binary ones derive from OptimizedClosures.FSharpFunc over two Expressions, IfExpressionBuilder takes three, and NegateExpressionBuilder and NotExpressionBuilder derive from FSharpFunc over one. Every Invoke does nothing except forward its arguments to a function in Compilation.Operators: divide, multiply, concat, @add, subtract, greater, greaterEqual, less, lessEqual, equal, notEqual, Or, And, If, unaryMinus and Not. The builders hold no logic of their own, so the whole problem is where that call resolves.

Inside namespace Morph.DataServices.Expressions, a bare `Compilation` reference is looked up by walking outward through the enclosing namespaces and then the using directives. The operators now sit under a `Library` qualifier, so `Compilation.Operators` either binds to nothing or to something that does not have these members. I'll write `Library.Compilation.Operators` at every call site. That resolves through the same outward lookup, and probably ends up in Morph.Library.Compilation.Operators, although I still need to confirm the exact namespace that other files declare. The function names stay as they are, including the escaped `@add` and the capitalised Or, And, If and Not, because those are the names the operators module exposes.

One alternative is a using directive or a namespace alias at the top of the file, which would leave every line alone. But a using for the `Library` namespace might bring other `Compilation` symbols into scope, and an alias is one more indirection someone has to track down. I'll use the explicit qualified path on each call instead. It is clear to read, it matches how the file already names things (every Expression is written out as System.Linq.Expressions.Expression), and it cannot quietly bind to the wrong type if a new `Compilation` shows up in a nearby namespace later.

The builders have to stay serializable and keep their static Instance singletons, so I am changing only the expression bodies. Class names, base types and signatures all remain the same. Some builders in the file do not go through Compilation.Operators; I will check those for any other reference to the short path so that nothing is left half-updated. I also need to check other C# files in the project for the same unqualified `Compilation.` prefix, since the relocation probably affects them too.

Edge cases mostly come down to name resolution. If a `Library` namespace or type exists nearer in scope than the intended one, `Library.Compilation` could bind to the wrong thing, so I will check that the enclosing namespaces do not contain a conflicting `Library`. The F# operators compile to static members, which means lowercase names such as greaterEqual must match exactly, and the compiler will catch any mismatch.

For tests, the build passing is the main check. Beyond that, each builder's Invoke should be exercised with simple constant expressions, for example two integer constants through AddExpressionBuilder and through GreaterExpressionBuilder, and the result compiled and evaluated to confirm the call reaches the real operator. Concat should be tested with strings, If with a boolean condition, and Negate and Not with single operands. A serialization round-trip of one builder would confirm the attribute still works as before.